The Clear Alarms button on this form follows the activity log: it is enabled whenever there is logged activity, even with no active alarms, and disabled otherwise. Also, every Apply adds another system-property-change handler, so updates are handled repeatedly and the controller keeps closed forms alive. Both should be fixed.

The activity-log setup runs after InitializeActiveAlarmsTab in InitializeAllTabs and sets buttonClearAlarms.Enabled from dataTableActivity.Rows.Count. Its own comment admits this overrides whatever the alarms tab decided. Clearing alarms is about active alarms, not history, so I'll drop that assignment and leave the button state to the active-alarms initialization. I should still check that InitializeActiveAlarmsTab really sets it from the alarm count. Reordering the calls would also hide the bug, but the activity log has no reason to own this control.

In the apply path the form does `controller.OnSystemPropertyChange +=` each time. I'll unsubscribe with `-=` just before it. Delegate equality compares target and method, so a fresh delegate instance removes the earlier one, and removing when nothing is attached does no harm. Because the controller outlives the form, Dispose must also unsubscribe when controller is non-null. A test should Apply twice, raise the event once and expect one handler call. It should also check that Clear Alarms is disabled when there is activity history but no active alarms.